Saving business objects is blocked in two places. A new Stand with no Shortcut fails validation before its own save hook can generate the shortcut. HMDocument fails too, because its ParentId and ContractorId are left null and are flagged Required together with Optional, so purchase orders by supplier cannot be created. Validation should skip Optional fields and should run after the object has prepared itself. Separately, saved objects should compare equal by type and Id, so lists can recognise the same row loaded twice.

Today Validate skips a Required field only when it is also Nullable. HMDocument's null ParentId and ContractorId carry Required|Optional, so they are rejected. I extend the skip mask to Nullable | Optional. The ordering problem sits in Save. It runs Validate before OnBeforeSave, so Stand.OnBeforeSave never gets the chance to fill Shortcut. I call OnBeforeSave first and then validate only if that hook succeeded. The catch is that OnBeforeSave now runs even when validation would later fail, so hooks must not assume the object is already valid. The tests' workaround of always supplying a Shortcut can then go, and a new test checks that a null Shortcut is numbered from the next Id. That numbering probably needs TypeHelper to read non-public members such as a protected LastId.

For equality I override Equals and GetHashCode on DbObject. Two objects are equal when they are the same reference, or when neither is new and they have the same runtime type and the same Id. A new object uses a reference hash, so its hash changes once it is saved. Such an object must not sit in a hash set across a Save. DbSet's Save checks Contains before deleting removed items, and with this rule that check finds a reloaded copy as well, not just the same instance. Tests should pin down the Optional skip, the generated Stand shortcut, and one purchase order per supplier.